Statements that differ only in how "not equal" is spelled, "!=" versus "<>", should normalize to the same text and give the same SQL hash. On Oracle they currently do not, so tools that group or deduplicate statements by hash treat them as different queries. The cause appears to be in the token-type enum: several token kinds that the lexer, splitters and parsers assign come out as separate new kinds, not as the real kinds the rest of the code checks for. Those names should mean the real kinds so that both spellings are handled the same way.

Today the ETokenType class handles its short names in two ways. One group, such as dpt, dqc, dqh and drs, is declared without a value, and the static constructor points each at an existing kind like _ttidentifier or _ttcomma. A second group, dqa, dqb, dqk, drl, drr and drt through drz, is created with new ETokenType(...) at ordinals 60 to 71 and added to _values as extra members. So drr is its own kind, separate from _ttmulticharoperator, and dqk is separate from _ttquestionmark. The mirror enum says the same thing: dqk = 62, drr = 64, drl = 63.

I think this is what breaks the "!=" and "<>" case. If the lexer or a splitter tags a multi-character operator as drr, and the normalizer or hasher checks for _ttmulticharoperator, the token never matches. The two spellings then stay different in the normalized text and in the hash. I still need to confirm exactly which check misses, but any code reading one of these twelve kinds under its real name has the same problem. The gap in the existing assignments points to the correct targets. dqa and dqb fall between dpz (_ttdqstring) and dqc (_ttidentifier), where _ttdbstring and _ttbrstring sit. dqk falls between dqj (_ttequals) and dql (_ttplussign), where _ttquestionmark sits. drl belongs to _ttsqlpluscmd and drr to _ttmulticharoperator. drt to drz run in order onto _ttsemicolon2, _ttsemicolon3, _tttokenlizererrortoken, _ttdecode, _ttCPPComment, _ttBTEQCmd and _ttRemoved.

I could keep the extra kinds and add equivalence checks wherever tokens are compared. That would mean changing every comparison site, and I would still have two identities for one kind. Turning the names into aliases fixes the problem at its source, and it matches how the other short names already work. I will also reword the comment above the alias declarations, because the splitters and parsers set these names as well as the lexer.

This shifts other things. The names that stay genuinely new, ttbacktickstring through ttunrecognizedvalue, move down from 72–89 to 60–77, and _values gains only those eighteen, so values() gets twelve shorter. In the mirror enum, the twelve aliases take the ordinals of their targets: dqa = 8, dqb = 9, dqk = 18, drl = 45, drr = 51, and drt to drz become 53 to 59. Before I accept those numbers I have to check them against the member order in the mirror enum, since its own comment says it must match the Java-side enum member for member.

There are edge cases to check. Any switch over the mirror enum that has both an alias label and its target label would now contain duplicate values and fail to compile, so I need to search for those. Anything that stored or compared the old ordinals 60–89 also needs checking, although these extras are probably only used in memory. Code that built a name lookup from values() loses the twelve alias strings, so it could still need a look. A call to name() or toString() on one of these tokens will now return the real kind's name, not "drr" or "dqk".

The test I want parses "select a from t where b != 1" and "select a from t where b <> 1" with the Oracle vendor using getrawsqlstatements. It should assert that toNormalizedSql with SqlNormalizationProfile.DEFAULT gives the same text for both, and that getSqlHash is equal. That case depends on drr resolving to the real multi-character operator kind, so it directly covers the bug I am fixing.